When the roster holds more than one copy of the same character, previewing a level-up or enhancement on a copy other than the first one goes wrong. Confirming the preview overwrites the first copy with that character ID rather than the chosen one, and resetting the preview reloads the wrong copy. Each owned unit should be previewed, confirmed and reset independently, so that the player's other copies are never clobbered.

Right now MakeAfterParam(int index, …) only takes the roster entry at index to get its m_strID, then passes that to the string overload. That overload presumably finds the first entry with that character ID, so the chosen copy is lost. Confirming the preview has the same problem: it matches on m_strID and writes m_AfterParam over the first roster slot with that ID. ResetAfter fetches by m_strID as well. Duplicates of one character break all three steps.

I'll build the preview straight from GetParam(index), then apply AddExp, AddEnh and CalcParam, and key confirm and reset on m_strPossessionID, which should be unique for each owned unit. In ResetAfter I'll keep the old GetParam(m_strID) lookup as a fallback for when no possession match turns up. One thing still needs a look: GetParam may return a reference and not a copy. If it does, the preview changes the roster entry before confirmation, and reset would then hand back that same object. The string overload probably has the same problem. A test should own two copies of one character, preview and confirm on the second, and check that the first stays untouched. It should also check that reset discards the preview.